The public download-queue method `NewDownloadQueue.QueueNextAvailalableDownload` has a misspelled name. It is called from several places and is named in a comment. The typo makes the method harder to find by search and looks careless in a public API. It should be spelled correctly everywhere it is declared, called or mentioned. Its behaviour must not change.

The static method `QueueNextAvailalableDownload` only calls `_resetEvent.Set()`. That wakes the queue loop so it can fill free slots, and repeated calls collapse into a single pass. It is called in the constructor before the table-changed handler is attached, and in the table-changed path when `BackgroundTransferService.Requests.Count()` is below 5. It is also called after `BackgroundTransferService.Remove(request)` when a transfer completes. I am fixing the spelling to `QueueNextAvailableDownload`. I am not adding a correctly spelled alias beside the old name, because every caller is inside the project and can be updated in the same pass.

Besides the declaration and the three call sites in this file, another file calls it after queuing items and mentions it in a comment about `DownloadStatus.New`. Both of those need the new name. I'll then search the whole project for the old spelling, including comments and any reflection or string use, to catch stragglers. The build is the main check. Existing queue behaviour tests should pass unchanged, since the only difference is the name.